Game mode records frame times for the whole match. If the user then clicks Measure on the page, that measurement fails with "another frame measurement is already in progress". A second recording under the same trace session would also stop the first one. Both should work together: the match recording keeps running and the page measurement succeeds alongside it.

Today FrameStream.Record always opens the single ETW session "BelmeLix Frames" and guards it with one static counter. The game-mode match loop in MainForm calls Record with an infinite timeout and a cancellation token. The page's Measure button calls it for a fixed number of seconds. Whichever starts second gets the "already in progress" error. Also, if it ever restarted the session after code 183, it would stop the match's session. The root cause is the single shared name. So I am giving Record a session-name parameter, with one name for the match and one for the page. The guard becomes a lock around a set of names in use, and Stop takes the name too.

I am not trying to share one session between the two callers. That would mean splitting one consumer's events by caller and duration, which is much more work. In MainForm the only change is passing the right name at both call sites. A same-name second recording must still be refused. A test should show that a match recording and a page recording run at the same time, and that two recordings under one name still give the error. It should also show that the name is released after each run ends, including when a run ends in an error. I still need to check that the finally block removes the name from the set.